The diagnostic program prints "Lua layer started: true/false", but that only says a flag flipped. It does not show that init.lua really ran or which data folder it used. The output should say what the check means and, when Lua is up, report the data path so a wrong or missing data folder is obvious.

Today the program prints the launch screen message, then a bare "Lua layer started:" line with the result of LuaStarted(), then the log lines from MyLogView. The label is vague. Judging by the new wording, LuaStarted() probably reports whether ui.notice.Init got called, which is narrower than "the Lua layer started", so I relabel it to say exactly that. A boolean also can't tell me whether the scripts loaded from the data folder I expect.

When LuaStarted() is true, I get the LuaState from AppFacade.Instance.GetManager<LuaManager>("LuaManager").Lua and print the first result of DoString("return app.dataPath"). I ask the running Lua state instead of some C#-side path, so the answer is the value init.lua actually saw. The guard keeps the query away from a Lua state that was never set up. I still need to check two things: that app is a global once init.lua has run, and that DoString returns a non-empty array. If it doesn't, the indexing throws. A test should pin the relabelled line and the printed path after a normal start, and should confirm the path line is left out when Init never ran.